On the world map, whether the route to the other worlds is open is not yet checked by the tests. Once tutorial 44 is done, the worlds that have no city yet should be created and the route shown. Before that, only the unlock effect should show and nothing should be created. A regression here would strand players or create worlds too early.

The OtherWorldTests cover entering the other world and the first visit that creates a city. Nothing covers the world map's own choice of whether the route is open. I expect the menu under World/WorldRoot/World/OtherWorldMenu to show either GoOtherWorld or OpenGoOtherWorld depending on tutorial 44. When it shows GoOtherWorld it should also call createWorld for worlds that have no city. That coupling is easy to break. It could fire before the tutorial is done, or not fire at all after it.

I'll write one theory with two cases. It serves getTutorial either with 44 or with ",44," replaced by ",", plus a createWorld reply that returns City. Then it starts the game and checks three things. First, exactly one of the two menu children is active. Second, the inventory's city info for index 1 has _worldIdx 7 only when the route is open, and is absent otherwise. Third, no engine errors are logged. Checking the inventory shows that the request was actually sent and its reply applied, which is more than the visible button state proves. The string replace assumes 44 sits between commas in Tutorials, so I should confirm that holds.